When a Bluetooth link is closed and then reconnected, the reconnect does not go back to the same device. It can open whichever paired device happens to be enumerated last. With several paired heart-rate straps, a reconnect should reopen exactly the strap that was connected before.

In ReconnectDevice, when device.Device is null, the code calls GetConnect with an empty pin. As the existing comment says, an empty name matches any bonded device, so the last one enumerated wins. The DTHWBTDevice already carries the address in Code after the first connect, so I can use it. When Code is set, I resolve the device through GetRemoteDevice on the adapter, falling back to BluetoothAdapter.DefaultAdapter. Only when Code is empty do I keep the old empty-name scan. That seems better than passing the name into GetConnect, which would depend on names being unique and a fresh enumeration. I also want to cancel discovery before mmSocket.Connect, since an active discovery can probably disrupt the connect.

The test pairs two simulated HxM straps, "HXM000010" and "HXM000011". It connects to the first, calls CloseConnection, and then reconnects. It checks that ReconnectDevice returns 1, that Code still equals the first address, and that only the first strap is linked.